The weapon change popup always compares the equipped weapon against whatever weapon is currently selected in the main inventory. That is wrong when the popup is opened from somewhere else, most notably from a weapon collection. A collection can list weapons the player does not own, and there the right-hand side should describe the weapon the opener actually named. For an unowned collection weapon it should show that weapon's stats at level 1, and at the max preview level it should show level 5.

Right now the popup's setup reads the comparison weapon from MainInven.instance.SeletedWeaponIsn. It gets the item code via the user's GetWeaponItemCodeFromIsn and builds weaponRight with GetWeaponSpec(weaponIsn). The max-level toggle path rebuilds weaponRight the same way, or with GetWeaponSpecForExLevel(weaponIsn, 5, true) when bRightMax is set. All of this assumes the weapon is owned and was picked in the inventory. When the opener is a collection screen, the inventory selection is stale or unrelated, and an unowned weapon has no isn at all.

The opener should state what to show, and the popup should stop guessing. I'll read LobbyUI.instance.iPlaceType. When it is 1, meaning a collection, weaponIsn becomes 0 and weaponCode comes from LobbyUI.instance.strViewWeaponCode. Otherwise weaponIsn comes from LobbyUI.instance.iViewWeaponIsn and the code is looked up from the isn as before. I use weaponIsn == 0 as the marker for "code-only" and take the spec from GetWeaponSpecForExLevel(weaponCode, 1), or GetWeaponSpecForExLevel(weaponCode, 5) in the max branch. Both the initial setup and the toggle path must use the same rule, or flipping the max preview would fall back to an isn lookup on 0. I could have kept reading MainInven and only special-cased collections, but then every other opener still silently depends on inventory state. Making the opener responsible is cleaner.

Other places have to change too. Every caller that opens this popup must set iPlaceType together with iViewWeaponIsn or strViewWeaponCode. The code-based GetWeaponSpecForExLevel overload probably needs to exist in SFManager, and that still needs a look. One edge case is a collection weapon the player also owns: it still shows at level 1, which is the intended behavior. A test should open the popup from a collection with an unowned code and check the level 1 and level 5 specs. It should also open it from the inventory with an isn and confirm the owned spec is unchanged.